In the editor, pressing Ctrl+Left at the start of a line moves the caret to a bad position, just past the line break before it. The caret is drawn at the end of the previous line but actually sits at the start of the current one. Typing a letter then lands in the wrong place. Undoing that typing throws from StringBuilder.Insert and crashes the program.

Ctrl+Left at the start of a line should land at the end of the line before. Typing should go there, and Undo should restore the text cleanly.

The word-left movement in the editor (Mono's caret handling) probably treats the line break as something to step over. From the start of a line it ends up with an offset or line/column pair that is inconsistent. It renders at the end of the line above while inserting at the start of the current line. The undo record made for the typed letter then holds a position that does not match the text, so StringBuilder.Insert throws on Undo. I want the word-left step at column zero to stop at the end of the previous line. That keeps the caret's model position and its drawn position the same, so typing and undo both use one consistent offset. I would rather fix the movement than guard the undo, because a guard would still leave the letter in the wrong place. The exact spot still needs a look in the caret/word-navigation code.

For the test I open a small C file, "int f(void)\n{\n}\n". Ctrl+End puts the caret at the start of the empty last line. Ctrl+Left, then typing x, must give "}x" at the end of the third line. Ctrl+Z must then bring back the original text without throwing.